Pie charts built with PieSeries draw every item as its own slice. When there are many tiny values the chart fills with unreadable slivers. Small shares should be able to merge into a single "Other" slice below a share of the total that the user sets. Users also need a way to style each slice separately from XAML, for example by assigning colours per item or per category.

PieSeries currently exposes dependency properties such as SliceTitlePath and SliceValuePath, registered with DependencyProperty.Register and wrapped by plain CLR accessors. There is nothing that lets a consumer say "fold small slices together", and nothing that picks a style per slice. I'll add two more dependency properties in the same style. OtherThreshold is a double defaulting to 0d, so by default nothing is grouped and existing charts keep their current slice layout. SliceStyleSelector is typed as PieSliceStyleSelector with a null default. Making these dependency properties rather than plain fields keeps them bindable and settable from styles, like the neighbouring ones.

Only the declarations go in here. The property metadata carries no change callbacks, so changing either value after layout probably won't refresh the chart unless the series already invalidates on some other path. That still needs a look. The PieSliceStyleSelector type must exist elsewhere in the project, and I need to confirm it does. The grouping logic still has to read OtherThreshold. I have to decide whether it means a fraction between 0 and 1 and how negative values or values of 1 or more behave. Tests should pin the defaults (0 and null) and the round-trip through the accessors.